Right now the achievement manager subscribes to server messages using bare numbers (13337, 13338, 13339). That makes the listeners hard to read and easy to get wrong. They should refer to the project's shared named command identifiers, as the other managers are being moved to do, so every protocol id is defined in a single place.

At the moment AchievementManager registers three listeners by calling ProtocolManager.instance.AddProtocolListent with literal ids. 13337 goes to _OnGetAchievementResp for the full data, 13338 to _OnUpdateFinishedAchievements and 13339 to _OnUpdateEventCount. Only a comment explains what each number means. Other managers such as LevelBuyManager, LuckyManager and ArenaManager are switching to CommandCode constants, so achievements should do the same. The literals become GET_ACHIEVEMENT_RESP, SYN_FINISHED_RESP and SYN_EVENT_COUNT_RESP.

The key check is that each constant resolves to exactly the number it replaces. If one is wrong, a handler silently never fires, or it gets a payload it cannot parse. The handlers and the generic PtAction types stay as they are. I should check whether this manager removes these listeners anywhere, for example in OnDispose. If it does, those calls have to use the same constants. A simple test would assert that each CommandCode value equals the old literal and that the achievement handlers still receive dispatched messages.